This measurement class in GALSAZA.Device.DC9311.Meas still carries leftovers that no longer fit the rest of the 9311 code. It has using directives for GALSAZA.Device.DC9311.Tester namespaces and the custom data validators, and its curve value lists have underscore-prefixed, all-caps names such as _HKRX_1. I want the file cleaned up so it builds against the current project layout and reads consistently, with disposal behaving exactly as it does now.

In disposal, this class clears four lists, _HKRX_1, _HKRY_1, _HDMI_1 and _HDMA_1, each behind a null check. The comment there states the intent: the lists keep their references and end up empty rather than null, while each curve in Curves is disposed and the collection itself is left in place. I am renaming these fields to hkrx1Values, hkry1Values, hdmi1Values and hdma1Values, so every reference has to change with them. That includes the Dispose block, the field declarations, and probably the properties or curve builders that fill the lists. The safe behaviour is to keep the exact same null-guarded Clear calls and the same order. A null check plus Clear still leaves an empty, non-null list, and changing that would break the documented contract. Any property that exposes these lists and serialization or binding names need a look. If a public property name or a persisted key comes from a field name, renaming it could affect stored data.

I am also dropping the usings for GALSAZA.Device.DC9311.Tester, its Enums, Stuff and VDCagent sub-namespaces, and MeldaTra.Parameters.Attributes.CustomDataValidators. I need to check that nothing in the file still resolves a type through them, because a leftover reference would only show up at build time. A test should dispose an instance and then confirm that all four lists are empty but not null, and that each curve has been disposed.